The script driver that the end-to-end tests use to steer the example app cannot reach several parts of it. Some objects take a tap as an "OnClick" message instead of a Button listener: the main menu's level button, and the next/previous page buttons of friends, lobby and notifications. A script has no way to tap these. The driver also cannot type into an input field that no script field holds, such as the store's password box. Tests should be able to tap such objects with `click <path>`, type into such a field with `set <name> <text>`, and run the clock faster with `speedhack <rate>`. The screen dump should also show when an object, such as the loading page's spinning image, is rotated.

Today `press` looks up an active Button, refuses it if it is not interactable, and invokes its `onClick`. That does nothing for an object whose click arrives as the message "OnClick", because it has no listener to invoke. I'll add a `click` command. It finds any active object by path through `FindActive<Transform>` and calls a parameterless `OnClick` on every MonoBehaviour of that object, public or private, as SendMessage would. I look up the method by reflection with `Type.EmptyTypes`, so an `OnClick` overload that takes arguments is ignored and not called wrongly. Components without the method are simply skipped. That means clicking an object with no handler does nothing. Tests have to check the outcome on screen and not rely on an error.

`set` currently always goes through `Resolve`, which expects a dotted component path. A field that nothing holds can't be resolved that way. I'll treat a path without a "." as the name of an active InputField and set its text directly. Dotted paths keep going to `Resolve`.

The setup now gives the multiplayer ping a much longer interval, 60 in place of 2. Tests that need time-driven behaviour will probably want a faster clock, so `speedhack` sets `Time.clockRate` from the argument.

In the dump, any object whose local z rotation is not zero gets "[turned N]", rounded to whole degrees. Euler angles come back in the 0–360 range, so a value just under 360 prints as "360". A spinner's exact angle also depends on timing, so tests should check that "[turned" appears rather than a specific number.

Tests should pin down:
- clicking LevelButton loads Level1
- paging through friends, lobby and notifications with `click`
- typing into the store's password box by name
- the spinner showing as turned while loading